In the main window's explorer tree, a table node has no way to show which views depend on it. Users need to see which views (including materialized views) read a table before altering or dropping it, so the "Used By" list under a table should be filled in.

Under a table in the explorer tree (database, then schema, then Tables, then the table), the tree probably shows no "Used By" child, or shows one that stays empty, because nothing looks up dependent views. The fix is to run a dependency lookup when that child is expanded and to list each reading view as a "schema.name" node. I'll load the list lazily on Expand, the same way other child nodes in the tree seem to fill themselves, and not query dependencies up front for every table, which would slow down opening a large schema.

The lookup must cover materialized views as well as plain views, and a view must appear only once even if it reads the table more than once. I still need to check how the "Dependencies" fixture sets things up. The test starts that fixture, opens s18.t1, expands "Used By", and expects exactly "s18.mv" and "s18.v". It sorts the names first, so the order of the nodes does not matter.